Several methods in the RootForIxlaRio MonoBehaviour open UI pages and keep the returned GameObject in a variable named `obj`. One method builds the check-card countdown text from a localized string held in a variable named `str`. Both names say nothing about what the value is, which makes these page-opening methods slower to read and review. I want these locals renamed so each one says what it holds: the pushed page object, and the localized time template. Behaviour must stay exactly the same. No method signatures, page identifiers or text output should change.

The class has a repeated pattern: push a page through UGUITools.Push or UGUIHelper.Push, store the GameObject in a local called `obj`, null-check it, then get a page-specific component such as UIPointBackPage, UIPointChatPage, UIPointJackpotPage, UITakeCoinPage, UIPointHistoryPage, UIMessageBoxPage or UIPointWinJackpotPage and call an open method on it. Separately, the countdown update reads the KEY_GAME5_CHECK_CARD_TIME text into `str`. It replaces CHECK_CARD_KEY_TIME with the ceiling of the remaining seconds and assigns the result to mCheckCardTimeText.text.

Nothing here is broken. The need is readability. `obj` is generic enough that in a long MonoBehaviour it is easy to confuse with other objects, and `str` hides the fact that the value is a template with a placeholder, not final display text. I will rename the pushed page variable to `pageObj` in every method that follows the pattern, and `str` to `checkTimeTemplate`.

I considered a bigger refactor: a generic helper that pushes a page, gets component T and invokes a callback. The repetition suggests it. But the methods differ in how they push. Some call UGUITools.Push with a second argument of false, others call UGUIHelper.Push with a path from the LMMonoSingleton instance. Some also do extra work in between. For example, the history page method pushes S_WAITPAGE after the history page and before the null check. A helper would have to keep that ordering and those differences, and that is more risk than a naming cleanup justifies. A pure rename keeps each method's control flow visibly identical.

The edge cases are all about scope and ordering. Each `obj` is a local inside its own method, so renaming one cannot clash with another. I do need to check that no method already declares a `pageObj` or uses a field with that name, which would cause a shadowing error or a silent change in meaning. In the history page method, the result of the second Push call is discarded, so it must stay unassigned. Only the history page result becomes `pageObj`. In the countdown branch the condition compares mCheckCardEndTime with Time.realtimeSinceStartup and the mCountSubTime and mCountAllTime window. That condition must not be touched, and Mathf.Ceil(...).ToString() still goes through Replace on the renamed template.

Nothing else should need to change. These are method-local names, not members, so no other file refers to them. I will still search the file for any remaining `obj` inside these methods, such as a later use past the `if` block, so no reference is left dangling. Inspector bindings and serialized fields are unaffected because no fields are renamed.

For testing, compilation is the main check. Beyond that, a quick play-mode pass should confirm two things. First, each page still opens with the same arguments: back, chat, jackpot, take-coin with the room's min and max gold, history with the wait page shown, the sit-down failure message box, and the jackpot win page with its sound. Second, the check-card countdown still shows the rounded-up remaining seconds inside the localized text.